In the tutorial-game export step, the deserialized backend response sits in a local named `tmpResponse`. It is not temporary: it is the response after the field placeholders have been filled in. The name misleads readers. A clearer name is wanted, with no change in behaviour.

Right now the code loops over `fieldDic` and calls `Replace` on `responseText` for each key, swapping it for its value. It then deserializes the resulting string into a `JsonNetBackendResponse` called `tmpResponse`. From that it pulls a `TutorialGameJsonResponse` with `GetContent` and hands it to `JsonExporter.ExportJsonFile` under `ExportFileKey.TUTORIAL_GAME`. Calling it `tmpResponse` suggests a throwaway or partial object. In fact it is the finished response, built from the text after substitution, so a reader could easily mistake what data reaches the exporter.

I'll rename it to `filledResponse`, which says that it comes after the placeholder replacement. It is a local variable, so only its declaration and its one use in the `GetContent` call change. The deserialization, content extraction and export stay exactly as they are. Nothing outside this method can see the name, so nothing else needs editing, and no test should behave differently. Building the project is enough to confirm nothing else referred to the old name.